Every indicator class in DrasaVo.BLL.Indicators reads its values through a private helper called `GBB`. This covers the Alligator, PSAR, ATR, OBV, AD, Market Facilitation Index, ASI, Volumes and others. The name says nothing about what the helper does. Anyone reading the signal logic has to open the helper to learn that it fetches the platform's own indicator value for a given bar from the executer. I want the helper named for what it does, in the same way across all indicator classes, so the signal switches read clearly. Signal results must not change.

In the Alligator class, the signal switch on `Alligator_Logics` builds every case from calls to a private `GBB(int shift, LineKind mode)`. `JawsAreBelowOthers` passes bar 0 of the jaw, lips and teeth lines to `ValueVsTwoValues`. Each crossing case passes bars 0 and 1 of two lines to `CrossOverValues` or `CrossUnderValues`. The helper forwards to `mqlExecuter.iAlligator` with a null symbol, so the executer's default symbol is used. It also passes `TimeFrame` and the jaw, teeth and lips period and shift settings, so only the mode and shift vary between calls. Other indicator classes follow the same pattern with a one-argument `GBB(int shift)`: PSAR calls `iSAR` with `Step` and `Maximum`, ATR calls `iATR` and converts to points when `ResultsAsPip` is set, and OBV, AD, MFI, ASI and Volumes call their own executer functions.

The problem is only the name. "GBB" does not say that the value comes from the executer, and its meaning is unclear. It appears dozens of times inside the signal logic, so the unclear name spreads across every case. A reader of `LipsCrossesTeethUpward` should see straight away that it compares executer values at bars 0 and 1.

I will rename the helper to `GetExecutorValue` in every indicator class that has one, and update every call site. I also considered pulling a single shared helper into a base class. The signatures do not line up, though. The Alligator helper needs a `LineKind` mode, ATR adds a pip conversion, and each class passes different parameters to a different executer function. A shared method would need either overloads or delegates, which adds indirection and no clarity. Keeping a private method per class, with one consistent name, keeps each class self-contained. The executer field is spelled `mqlExecuter` and the doc comment says "executer", but I will use the conventional spelling "Executor" in the new method name. Renaming the field is a separate, wider change.

Because each helper is private, its callers live only inside its own class, and the compiler will catch any call I miss. I still need to check a few things. No class should already have a member called `GetExecutorValue` that would clash, especially any class with both a one-argument and a two-argument form. Nothing should refer to `GBB` by string, through reflection or in logging, which is probably not the case. The remaining indicator classes I have not opened yet need the same rename so the naming stays uniform. The doc comments on the helpers, such as the ASI one about buffer 0 and the Alligator one about all six settings, still describe the behaviour correctly and can stay as they are.

Behaviour must stay exactly the same. Every call keeps its shift and mode arguments: bar 0 alone for the jaw comparison, bars 0 and 1 for the crossings, bars 0 through 2 for the reversal rules, and the `ResultsAsPip` conversion in ATR. The change is purely mechanical, but I will compare the argument order at each call site. A mistake there would silently swap lips and teeth or shifts 0 and 1.

The build is the main check. Beyond that, a test should feed each indicator a stub executer that returns known values per shift and mode, then confirm the signals are unchanged. For the Alligator, the cross-up and cross-down cases should fire only when the lines swap order between bar 1 and bar 0. For ATR, the value should be converted to points only when `ResultsAsPip` is on.